Removing a word from a dictionary file goes wrong in two ways. Asking for "car" acts on "cart" when only "cart" exists, because any longer word starting with the given text counts as a match. And when an existing entry is dropped, the word count stored in the file's header is not reduced. Only the exact word should be affected, and the header count should stay accurate.

Today bWordExists comes straight from BinarySearcher.FindWordStartingWith(sWord). That is a prefix search, so it also succeeds when the searcher lands on a longer word such as "cart". Everything after that check then works on the wrong record at CurrentWordPointer + 1. I will also require the word the searcher landed on, CurrentDictWord, to equal sWord. I will compare both through BinarySearcher.MakeCompareWord rather than with plain string equality, so the test follows the same normalisation the searcher uses for ordering, and case or similar variants do not slip out. A lone prefix hit then counts as not found and goes down the existing !bWordExists path.

In the branch taken when the word did exist and the earlier header update (the data length at offset 6) does not apply, the count at offset 2 is never touched. I will decrement BinarySearcher.DictWordsCount and write it back at offset 2. SetLastWordPointer and the other reset steps still run afterwards.

Tests should cover a dictionary that holds "cart" but not "car": asking for "car" must leave "cart" in place. They should also remove an existing word, then reopen the file and check that the header count is one lower and the word no longer looks up.